Simplifying the whole set of cut sequences can overflow the stack when there are many sequences. After pruning the redundant entries for one sequence, the method calls itself for the next surviving sequence, so the stack grows with the number of survivors. It should handle any number of sequences with the same results and without growing the stack.

Right now SimplizeWholeSetBySpecList gets the redundant entries for cslData from GetRedundentSeqListBySpecList and removes them from m_ltAllCutSetEventList. It then scans the list for the first entry whose nIndex is greater than cslData.nIndex and calls itself on that entry before breaking out. The call is the last real step and its return value is thrown away, so each step is plain tail recursion. Nothing is gained from the stack, but the depth grows with the number of surviving sequences, which is why large sets can overflow.

I'll wrap the body in a while loop driven by a flag. The scan then updates cslData and nIndex and sets the flag, and the loop exits when no later entry is found. Results stay the same because the arguments are the ones the recursive call would have received, and nRet is still returned unchanged. A test should run a large set and compare the surviving list to what the recursive version produced on smaller inputs.